The guardian's shield skill has no test coverage. We want a check that the shield is up once a run starts, that it absorbs the first bee sting instead of the character dying, and that it is spent afterwards. This guards against regressions in a core survival mechanic.

The skill tests already set up a character with Run, advance with RunTo, and read internal state such as m_count and m_lockCount on the hole-up skill. The shield has no equivalent test. I want one that uses the guardian (Run(105, 3)) and reads the shield's state through its public IsEffective, with DEATH_CAUSE_BEE as the cause, instead of reading private fields. After RunTo(3) the shield should already be effective, because it should come up when the run starts.

Next I step FrameLoop until the shield stops being effective, capped at 500 frames so the test cannot hang if no bee ever arrives. Then I assert two things: the shield is spent, and guardian.IsDead() is false. Together these pin down that the shield absorbed the hit. They also catch the case where the loop only ends because the cap ran out. Whether a bee reliably reaches the guardian within that window in the test world still needs a look.